The news feed job of the main window has no automated coverage. Adding a feed with a bad address should be refused without touching the feed list. Adding a good one should list it by name, and updating it should fill the news grid with its items in order. These paths depend on network reads and UI state, so regressions go unnoticed. A test is wanted that pins this behaviour down.

The test file already has a namespace block of tests for the main window. I want a separate NewsJobsTests class in the same file so the news job sits beside the others. It can drive a MainWindow through the same helpers: Get to reach a named control such as lstNews or kryptonDataGridView1, and Form to call AddFeed and UpdateFeed directly. The harness probably takes that approach so it doesn't have to click through dialogs. I read AddFeed's return as an error (null means accepted). A blank address like " " should give a non-null result and leave the ListBox count unchanged, so I record the count first rather than assume the list starts empty.

For a good feed I won't reach the network. A local FeedServer serves a fixed RSS document from a dictionary of paths. The document has two items: one with a pubDate and one without, so a missing date must not break parsing. The server has to stay alive only through AddFeed and UpdateFeed. While it is still running, I check that the new entry at the old count is "Local", and after it is disposed, that grid rows 0 and 1 show "First" and "Second" in the first cell. That pins both item order and the title column.